When two requests throw errors at nearly the same time, the error log file can lose entries. One request's record overwrites the other's. Every failed request should leave its record in the log, including when failures happen concurrently.

MyLog builds a block of text for each error: the page URL, the exception message and a separator line. It then reads the whole existing log through UtilsFile.HtmlCodeReader(urlPath), appends that old content after the new entry, and writes everything back with UtilsFile.HtmlCodeWrite. This read-then-write is not atomic. Two requests can both read the same old content, and whichever writes last wipes out the other's new entry. Depending on how HtmlCodeWrite opens the file, the second write might also throw. That still needs a look.

I'll put a private static readonly lock object on the class and hold it across the read and the write together. Locking around the write alone would not help, because the stale read is the real problem. Building the StringBuilder stays outside the lock, since it touches no shared state. This only serialises writers within one process. Several worker processes writing the same file would still race. A test should fire many concurrent error writes and check that every entry ends up in the file.